The table-trigger token builder in CodeColoring no longer compiles against the reworked Syntax and Semantics types. System functions are now described by a built-in function definition type, and the scope type must be qualified through ScopeModule. Callers of BuildTableTriggerToken need it to accept these types so that coloring of table triggers keeps working.

BuildTableTriggerToken takes the system function as Vallavan.Syntax.SystemFunction.SystemFunction and the scope as a bare FSharpOption<Scope>. The body throws if the scope is null, reads TryGetTableObjectReference from it, and turns sf.Identifier into a table-trigger name through TableTrigger.TryOfFunctionName. Elsewhere in the codebase the syntax model is being moved from F#-style unions to plain classes, for example ObjectReference built from an ObjectType. So the old system-function type is probably gone or renamed, and the caller probably now passes a BuiltInFunctionDefinition. I expect the unqualified Scope to be ambiguous or missing in this file, so I write it as ScopeModule.Scope.

I only change the signature. The body uses sf.Identifier and scope.Value.TryGetTableObjectReference, so I still need to check that BuiltInFunctionDefinition exposes an Identifier of the same kind and that ScopeModule.Scope keeps that member. The null-scope exception stays as it is. The call sites need a look to confirm they now pass the new types. A test should color a table trigger such as OnValidate through this path and check that a None scope still raises "Expected scope to be Some".